When a player taps a plate on the start screen and the drawing begins, the main camera stays on the start-screen framing of the plate row. The picture is not brought into view. The camera should fly to the picture when drawing starts and frame its 4x4 board, centred and filling the height on a phone. The start screen should keep its own framing until a mode is chosen.

The picture built here has a ContourDrawable whose zone spans from (-2,-2), 4 by 4, and its scenario just steps through showing and hiding objects. Nothing moves the camera, and the main camera's Caltavel_SuperCamera rewrites it every frame. So a focuson from the scenario would be overridden. The other half of the work moves that framing under the StartScreen object, so it lets go of the camera once a mode hides the start screen, and SuperCam2 can fly.

Here I start a parallel "thread focus" in the scenario that runs focuson 0.5 0.9 on the picture, so the drawing steps don't wait on the flight. focuson probably frames an object by its renderable bounds. The ContourDrawable has no mesh, so I give the picture a MeshFilter with a quad over exactly the zone rect. That frames the 4x4 board, not some texture size. The flow test should load the main scene, check the start framing at y = -0.5, tap Plate_LISA, and assert the camera ends at (0,0) with orthographicSize 2 and no exceptions. The paint tests' setup must wait 0.6 s for the flight instead of two frames.